The test coroutines in this file carry names that are hard to follow. In the psycho chase test there is a flat direction vector called `look2`, and a flag that remembers whether the creature was sprinting last frame is called just `was`. There is also a needless `(float)` cast on `sheet.sprintTimes` inside the summary note. I want clear names that say what each value holds, and I want the cast gone, while the behaviour and every logged message stay exactly the same. Readable test code makes future edits and log reading less error-prone.

The first loop runs 20 times. On each pass it zeroes the agent's velocity and works out the flat vector from the player to the psycho, with the y part set to zero. If that vector's squared length is above 0.01, it turns the player to face along it. The vector is called `look2`. That name says nothing and only hints that some other "look" exists. In the later chase loop the same idea, a vector toward the psycho, is already called `toward` and is used in `Quaternion.LookRotation(watching ? toward : (-toward))`. Renaming `look2` to `toward` makes the two places read alike.

The two loops are separate blocks, so I expect no clash. The first `toward` is declared inside the for-loop body of the earlier block, and the later `toward` lives in the chase loop. Still, I'll check that the earlier block's scope doesn't enclose the later one. A second declaration of the same name in a nested scope would not compile.

In the chase, `was` holds `look.Sprinting` from the previous frame. It drives two edge checks. The rising edge is `look.Sprinting && !was`, which records `sprintAt` and `fearAtStart`. The falling edge is `!look.Sprinting && was`, which records `endedAt` and writes the "chase.sprint_ends" note. At the end of each frame the loop stores `look.Sprinting` into it again. I'll rename it to `wasSprinting`. That touches its declaration, where it starts false, both conditions, and the per-frame assignment. Missing any one of these won't compile, so the compiler catches an incomplete rename. The start value stays false, so if the creature is already sprinting on the first frame, that still counts as a rising edge, the same as now.

In the "chase.summary" note the wanted sprint speed is `Mathf.Max(4f, player.movementSpeed) * (float)sheet.sprintTimes`. Whether the `(float)` cast is really redundant depends on the type of `sprintTimes`. If it is a float, the cast does nothing. If it is an int or another numeric type, multiplying by a float still promotes it, so the result is the same float. The only problem case would be a type with no implicit conversion to float, such as a double. There `float * double` gives a double, `.ToString("0.0")` would still format it, but the value's type changes. I still need to look at how the sheet declares `sprintTimes` before I drop the cast. The comment's example, max(4, 4.6) × 2 = 9.2, suggests a whole-number or float multiplier, and either one is fine.

Other test files in the project are being cleaned the same way. Single-letter or misleading locals get clearer names, such as `cam` becoming `player`, `b0` becoming `blasts0`, `t` becoming `by`, and `band` becoming `colour`. Casts of -1 to `LevelWeatherType` are being replaced with `LevelWeatherType.None`. None of that needs a matching edit here. This file's changes are local to the two coroutines, and no other code refers to these locals.

No behaviour should change, so the check is that it compiles and that the chase test's notes are unchanged. A run of the chase should still log "chase.sprint_ends" once per sprint with the same timing text. It should still log "chase.summary" with the wanted speed formatted as before, for example 9.2 when movement speed is 4.6 and the multiplier is 2. The opening turn-to-face step should still leave the player facing the psycho whenever the flat vector's squared length is above 0.01.